Schools in municipalities whose code is below 1000 are classified wrongly. For a municipality such as 106, a public school located in that concelho is reported as "Escola pública fora do concelho" instead of "Escola pública do concelho". The same mismatch affects private schools, in both the original and the V2 provenance lookups. Municipalities with four-digit codes (for example 1303) behave correctly. Every municipality, whatever the size of its numeric code, should have its own schools recognised as local. The provenance statistics for the low-numbered districts are wrong today.

Both provenance methods take a school's municipality prefix as the first four characters of a string. For public schools that string is `Freguesia`, and for private schools it is `Codigo`. Each method then compares the prefix with `codigoMunicipio.ToString()`. The prefix always has four characters, and the test data includes a freguesia of '01060101', whose prefix is "0106". The numeric municipality code, however, loses its leading zero when it becomes a string, so 106 becomes "106". "0106" never equals "106", and the equality branch is never taken. The inequality branch then always returns "fora do concelho". Codes from 1000 up, like 1303, have no leading zero to lose, which explains why only some districts are wrong.

To fix this I make the numeric side look like the string side. I format the code as `ToString("0000")` at every comparison. I considered the reverse: parsing the four-character prefix as an integer and comparing numbers. That approach would throw or need TryParse if a freguesia or private code ever holds something that is not numeric. It would also mean touching the Substring logic in several places. Padding the code is a local change that keeps the string comparison the existing code already uses. Codes with four digits format exactly as before, so the 1303 cases keep their results.

The pattern repeats in every branch: the public lookup by agrupamento, the one by code, the private lookup, and both the public and private branches of the V2 method. Each branch has an equality check and a redundant inequality check, and all of them need the same formatting. If I miss a single site, the classification becomes inconsistent for schools below 1000. Private school codes are assumed to carry the same zero-padded municipality prefix. The existing test data uses '1303123' and '1300123', which fits that format, but I should probably check this against real data for low-numbered districts.

For the test, I add a public school whose freguesia is '01060101' with school code 180001. I then assert that both `RetornaProveniencia(106, 180001)` and `RetornaProvenienciaV2(publicas, privadas, 106, 180001)` return "Escola pública do concelho". The existing assertions for municipality 1303 stay as they are, which pins down that four-digit codes are unaffected. The new row does not have to be included in the expected collections that the existing assertions already enumerate.